A single malformed line in the saved list of known hosts currently stops the rest of the list from loading. Also, when the "accept all" or "deny all" override is active, the first connection to a host does not act on that decision. Both should work reliably.

While loading stored entries, each line is split at the first space into an address and a key. KeyFromEntry or GetData can throw on a bad line, and nothing catches that inside the loop, so one corrupt entry aborts loading for every entry after it. I'll wrap the handling of each entry in its own try/catch so a bad line is skipped and the loop moves on to the next one. A catch around the whole loop would still drop everything after the failure, which is why I'm not doing that.

In the connection path, when _overrideAll is Accept or Deny, Accept or Deny is called, but `data` still holds whatever was read before that call. The check on ConfiguredState that follows then probably sees stale state. Re-fetching `data` with GetData(client.Uri.Host, key) right after the override fixes this. Tests should check two things: a file with a garbage line in the middle still loads the entries after it, and a first connection under each override mode ends up accepted or denied to match.